The Unity scripts test component and object references with a double negation (`!!x`) before using them. It is noisy and unusual for C# readers. Null and destroyed checks should read in the plain, idiomatic form, and behaviour should stay exactly as it is.

In `SnakeBossBody`, the collision handling fetches `SnakeBossRocks`, `SnakeBossFence` and `EnemyFlameRock` with `GetComponent`. It guards each call to `BreakSnakeRocks`, `BreakSnakeFence` and `Die` with `if(!!x)`. These are `UnityEngine.Object`-derived references. For them, `!` and the implicit bool conversion both go through Unity's overloaded existence check, which treats destroyed objects as false. So `!!x` and plain `x` give the same result in a condition. The double bang only adds visual noise. I'll write the condition as the reference itself rather than `x != null`, so the destroyed-object semantics stay explicitly tied to Unity's bool conversion.

The same pattern shows up in `SnakeBoss`, `SnakeBossFence` and `PondFish`, including a `while (!!barrel)` wait loop and checks on the `Messenger.instance` and `Letterbox.instance` singletons. I'm cleaning those up together so the style is consistent. No test should observe a difference. A useful check is that breaking rocks and fences and killing flame rocks still happen when the snake body collides with them.